In the tutorial test that checks the first step holds the buildings back, the result of the opening session run goes into a variable that is overwritten right away. This is a dead assignment and makes the test misleading to read. The test should keep the same behaviour but read cleanly.

Right now TheFirstStepKeepsTheBuildingsBackUntilItIsClosed declares `shown` from the first `session.Run` call. That call presses Space, waits frames and clicks CurrentSlotMenu/BtnPlay. The value is then replaced by the second run, which plays NewTutorialStory and then "key H", "frames 30" and "show". Only the second result is ever asserted on. So the first assignment is dead, and a reader could think the menu output matters. Analyzers will probably flag it too.

I'll call the first `session.Run` only for its side effect of getting into the game, and declare `shown` at the second call. The alternative is to assert on the menu output. That would add a check the test never meant to make and could break if menu text changes, so I'm not doing it. The commands, their order and the Contains assertion on "Tutorial_Start1/Text: This is your village." stay as they are. Nothing outside this test needs to change, and the test should still pass exactly as before.